In the main window, the "Выход" (Exit) and "О программе" (About) menu items do nothing when clicked. Choosing Exit should close the application, and choosing About should show information about the program. Today users have to close the window by other means and have no way to see what the program is.

In the main form's designer code, TSMenuItemExit and TSMenuItemAbout are created with a name, a size and Russian text. Neither has a Click handler, so WinForms raises nothing useful when they are chosen. The fix is to subscribe TSMenuItemExit_Click and TSMenuItemAbout_Click in InitializeComponent, the same place the other designer wiring lives. I could hook them up in the constructor instead, but that would split the event setup across two files for no gain.

The handlers themselves have to exist in the form's code-behind, or the build breaks. Exit probably just closes the main form. I should check whether any FormClosing logic, such as releasing a serial port, still runs on that path. About needs some dialog or message box. A test should confirm that both items respond: Exit ends the app cleanly and About shows the information without side effects.